Every co-op live event currently takes its last-wave multipliers and per-wave overrides from one shared remote config resource, "CoopConfig". Because of this, two events cannot be tuned apart: changing wave difficulty for one event changes it for all of them. Each live event should be able to name its own remote config resource. Its last-wave health and damage multipliers (for enemies and turrets) and its per-wave data should come from that resource, so designers can balance each event on its own.

Right now CoopEventController reads every tuning value from the hardcoded resource name "CoopConfig". That covers lastWaveModifierHealth, lastWaveModifierDamage, the two turret last-wave multipliers, and the Wave_i string arrays for each entry in levelConfig.waves. The current level config's values are the defaults, so a missing attribute leaves them as they are. The problem is that single literal. Every live event resolves to the same resource, so there is no way to vary these values per event.

The live event object is already in scope as currentLiveEvent, so I'll have it carry the name of its remote config resource, a configSWRVE string, and pass that to SWRVE.GetResourceAttribute and GetResourceAttributeArray in place of the literal. I could instead build the name from an event id, for example by appending a suffix to "CoopConfig". But a name set explicitly on the event is easier to reason about, and several events can still share one resource if designers want that. The default fallbacks and the per-wave parsing rules stay the same. A wave array that is too short leaves its wave untouched, and a field that fails to parse keeps its configured value.

Other work follows from this. The live event type needs the new field, wherever events are defined or deserialized has to fill it in, and the remote config needs one resource per event. I need to check what happens when configSWRVE is empty or null. Probably SWRVE then returns the defaults, which would silently apply no overrides, so I might fall back to "CoopConfig". A test should check that two events with different resource names produce different multipliers and wave values. It should also check that a missing resource leaves levelConfig unchanged.